In GizmoUtilities, the float-size overloads of DrawCube and DrawWireCube copy their center parameter into a throwaway local before forwarding it. That adds noise and no meaning. This is part of a wider cleanup of redundant temporaries in the camera and gizmo code, and it should not change behaviour.

Right now DrawCube(Vector3 center, float size, ...) and DrawWireCube(Vector3 center, float size, ...) each assign center to a local called pos. They build a uniform size_ vector from the float, then call the Vector3-size overload with pos. The local is never modified, so it is just an alias. Vector3 is a value type, which means passing center directly gives the callee exactly the same value. I'll forward center straight through and keep size_, since the conversion from float to Vector3 is real work the overload has to do.

Nothing about the signatures, the optionals forwarding or the SetupGizmo path changes, so callers are unaffected. I'm making the same kind of tidy-up in CameraController, CameraArea and CameraMoveActionComponent. A test, if any, only needs to confirm that a float-size call still draws a cube of that uniform size at the same center.